Several interop transfer helpers use local names that mislead or say nothing. In the session-faulted sender, for example, a session pattern variable is called `sessionEvent`. Readers of this marshalling code need names that match what each value holds, so rename them without changing behaviour.

In SessionFaultedEventsSender, each popped event's first item is pattern-matched as an ISession and bound to `sessionEvent`. It is then used only to read `Identifier` and `Identifier.ObjectId`, which give the sender pointer for a SessionFaultedEventStruct. The value is the session that faulted, not an event, so the name is wrong at the point where the event tuple is unpacked. I'll call it `faultedSession`. That matches `closedSession`, which I'm using in SessionClosedEventsSender, and it makes clear that the pointer points to the session itself.

This is a rename only. The identifier lookup, the struct fields and the pop loop stay as they are. The same cleanup applies to the other transfer helpers: `objectToCache` becomes `cachedObject`, and `ringPtr`, `ptrAsnes` and `tmpIntPtrPairStruct` get clear names. Because behaviour does not change, no new test is needed beyond the existing event-sender tests still compiling and passing.